When items are handed over from this screen and saved, then more items are scanned and saved without closing the form, the earlier items are handed over again, so they end up in more than one status order. The "保存成功" message also appears before the status order has been saved, and a warning returned by that save is ignored. Pressing Enter in an empty bar-code box throws an error. Each item should be handed over exactly once per screen session, success should be reported only after everything is saved, and an empty scan should not crash.

Right now the save path calls proxy.UpdateStatus for the item statuses and shows "保存成功" inside that using block, before StatusOrderServiceClient.Update has run. The out message from Update is never checked, so a problem there still reads as success. After the print prompt both binding sources are set to null, but the comment says it plainly: BusinessTable still holds the rows, and the next pick rebuilds both views from it. So the rows saved a moment ago come back in the next handover and are written into a second status order. That is why the same item is handed over twice.

I will move the success message after the status order update, and if message is non-empty show it as a warning and return false, so the print prompt and the rest of the save are skipped. For the duplicates I could re-query or rebind from the server, but the screen already works from BusinessTable, so I will remove the saved rows from it directly. The saved rows are probably the ones with Selected = true, so I take BusinessTable.Select("Selected = true") and remove each one. Select returns an array, so removing rows while looping over it is fine. I still need to check that Selected reliably marks exactly the rows that went into this save.

The outer branch currently drops through to return true when its check fails, which tells the caller the save worked when nothing was saved. I will add an else that resets the cursor and returns false. In the bar-code KeyDown handler, EditValue.ToString() throws when the box is empty. Using EditValue + "" turns null into an empty string, and the existing filter then just finds no row.

The test should receive two codes and open the send-out form. For each code it scans, checks that _BusinessBindingSource holds only that code, sets the from and to users, and saves, expecting exactly "保存成功" then the print prompt. After closing, each ReceivingItemID should appear in exactly one StatusOrderDetail row.